When saving a shipping address fails, the add-address path and the edit-address path each build and show their own warning message. The two copies are currently identical, but any change to the wording, title or formatting has to be made twice, and they can easily drift apart. Both failures should produce the same "Unable to save address:" warning, listing each problem on its own line, from a single place.

Both the add-address handler and btnEditAddress_Click call the order service to save the address. When that returns null, each one builds a StringBuilder starting with "Unable to save address:" and a line break, appends every ProblemReport's Message on its own line, and shows the result in a MessageBox. The box uses the "lorlaVel POS Connector" title, an OK button and a warning icon, and then the handler returns. The two blocks match character for character, so this is plain duplication and not a behavioural bug.

I'll move the block into one private helper on the form that takes the ProblemReport array, and have both handlers call it before their existing return. The helper passes `this` as the MessageBox owner, so it has to be an instance method rather than a static utility. I'm keeping the early return in each handler and leaving it out of the helper, because the control flow belongs to the caller and the code that follows differs between the two handlers. I'm also not changing the text, title or icon. Behaviour has to stay exactly the same.

One edge case is unchanged: if `problems` came back null together with a null address, the foreach would throw, just as it does today. I'm not adding a guard for that here. No other code needs to change. A test, or a quick manual check, should confirm that a failed save in both add and edit shows the same message, with one line per problem, and leaves the address list unchanged.